Several serialization and table-loading routines in the alerting code use generic local names such as count1, count2 and array. In the severity table setter it is hard to tell which count is rows and which is columns. In the deserializers and serializers, "array" says nothing about what the collection holds. I want these locals renamed so each one says what it holds: rows, columns, text lines, low-sink thresholds. The code should then read plainly when someone next touches the table shape check or the binary format. Behaviour and the on-disk format must stay exactly as they are.

The table setter takes a string array where each string is one row. It stores value.Length in count1 and each line's Length in count2. On the first row, it allocates a new AlertSeverity[count1, count2] only if Table is null or either dimension differs. Otherwise it reuses the existing array, and every cell gets filled through fromChar. The logic is fine, but count1 and count2 hide that the first is the row count and the second the column count. That matters most in the GetLength(0) and GetLength(1) comparison, where swapping them would be an easy and silent mistake. I'll rename them rowCount and columnCount.

The line-reading deserializer reads an Int32 count and then that many strings into a local called array before assigning it to tableData. I'll call that local lines. The LowSinkThresholds deserializer and serializer both use array too. One holds freshly deserialized LowSinkThreshold items and the other aliases the existing property. I'll name both thresholds. I'm keeping the serializer's local alias rather than indexing the property directly, because this is meant to be a pure rename with no structural change.

Edge cases don't move. The null-value early return stays. The reuse check still runs only when r is 0, so the only line length it compares is still the first line's. The read and write order of counts and elements is unchanged. The only risk is a collision with an existing identifier, so I'll check that no rowCount, columnCount, lines or thresholds is already in scope in those methods. Nothing outside these methods references the locals. A round-trip test should pin down the result: serialize a configuration with table data and several thresholds, deserialize it, and compare. A second test should set the table twice with the same shape and confirm the same array instance is reused.